Parameter flag sections that flag individual parameters cannot be built with the group those parameters belong to. Only sections read back from a file carry that group, so a freshly built parameter section and its tree view show no group at all. The text listing of 16‑bit parameter disc lists also needs to show the stored values, one per line, in a form that can be trusted. I want a parameter flag section, plain or safety, to be creatable with its group. I want the tests to cover group, listing text, unit and display format edits, and attribute section node names.

Today the UffParFlag constructor takes only a FlagAttribute. It sets the section type and creates empty GroupIds and ParamIds lists. It then decides FlagSectType from the attribute: values above 63 mean par_attr, the others group_attr. For a group section that is enough, because AddGroup fills GroupIds. For a parameter section, AddGroup is rejected with incorrect_flag_section_type, and nothing else can supply the group byte. A parameter section built in code therefore has an empty GroupIds. When a file is read, the group sits in the header, in bits 8 to 15 of the word in the existing test (64 | 7 << 8 | 1 << 16), so read sections carry it and built ones do not.

My fix is an optional group parameter on the constructor that defaults to 0. When the section turns out to be par_attr, I put that byte into GroupIds. Existing callers keep compiling, and group sections are unaffected because the value is ignored for them. I prefer this to letting AddGroup accept a single group on parameter sections. That would blur the rule the incorrect_flag_section_type return enforces, and a caller could then add several groups where only one makes sense. UffSafetyParFlag passes its arguments straight to the base constructor, so it needs the same optional parameter and has to forward it.

The test builds a parameter section with attribute 64 and group 7, adds params 1 and 3, and checks that the second child of GetNode() is named "Group id : 7". It also puts that section through the round trip alongside the group and safety sections. The section read back must give GroupIds followed by ParamIds as 7, 1, 3. That ties together the constructor, the tree node and the write path. I still need to check that the writer takes the group from GroupIds[0] for par_attr sections; the round trip assertion will tell me.

For the disc list text, the int16 and uint16 branches of NodeInfo currently aggregate over DataInt16 and DataUInt16. I will build them from DataInt32 and DataUInt32 instead, taking the upper half of each word (value >> 16) and casting it to short or ushort. This probably matches how the 16‑bit entries are packed, so the listing comes from the same words that are written out. The tests assert that the uint16 list ends with a newline, "300" and a newline, and that the int16 list ends with "-3", "4", each followed by a newline. The negative entry matters because the sign has to survive the shift and the cast.

I also want coverage in the same test file for two things I have not touched here. On ParameterStoreData, I assign DisplayFormat 4 and Unit 3 and read back Unit and DisplayFormat as 3 and 4. I do it in that order so a swapped or shared setter shows up. For the parameter attribute sections, the two sections read back must have the node names "UFFSEC_PARAMETER_ATTRIBUTE 1" and "UFFSEC_PARAMETER_ATTRIBUTE 2". Whether those already pass or need work elsewhere still needs a look.

Edge cases are few. With the default group of 0, a parameter section now holds one group entry of 0 rather than an empty list. Any code that counts GroupIds on a parameter section, or writes from it, may behave differently, so those uses need checking. Disc lists with no entries should still give just the header text, because the aggregation starts from the existing result.